Under Mono, the report page misbehaves. When it loads, its layout throws on the scroll bar and nothing inside it docks, so the page is unusable. Deleting ads or targets from the report also fails to refresh the ads or target page that is actually open in the main window. Instead it checks the VB default form instances, which are not the pages the main window shows. I want the report page to lay out correctly on Mono. After a successful deletion, the open ads or target page should reload, so that what the user sees matches the data.

The report form's Load handler removes the border and sizes the form to MAINFORM.MDIClient. It leaves the form scrolling. On Mono, laying out a scrolling form throws on its scroll bar, and the form then docks nothing. That is noted in the README. The narrowest fix is to detect Mono with Type.GetType("Mono.Runtime") and turn AutoScroll off before the rest of the sizing runs. On .NET the behaviour stays unchanged. I would rather not disable AutoScroll everywhere, because on Windows the page may well rely on it. The same runtime check also appears elsewhere for Mono quirks, such as activating pages in frmMain before BringToFront, so the pattern stays consistent.

The second problem is in the delete handlers. After a successful delete, the completion callbacks for the ads and target keys (subitems 6 and 5) check My.Forms.m_frmAds or My.Forms.m_frmTarget. If the default instance exists, they call frmAds.LoadAds() or frmTarget.LoadTarget() on it. Those default instances are probably not the pages the main window hosts, which live as MAINFORM.frmAds and MAINFORM.frmTarget. As a result, the open page can go stale while some hidden default instance gets reloaded instead. I will check MAINFORM's fields for Nothing and call the reload on those. That covers the two btn_*_delete handlers and the two later callbacks that do the same refresh. The doc comments currently explain the reasoning behind My.Forms, and they need rewording to describe the main window's page.

Reloading the target page can now happen while it has no targets at all. LoadTarget's callback probably receives Nothing in that case and would fail on resultB.Count. It needs to treat Nothing as zero rows, so the trimming loop removes every row. That change belongs in frmTarget itself. It is worth confirming that the ads loader copes the same way. I also need to confirm that MAINFORM.frmAds and MAINFORM.frmTarget are reset to Nothing when those pages close. Otherwise the check could call into a disposed form.

A test should cover three things. On Mono, the report form should load without a layout exception and with its controls docked. Deleting an ad or target from the report should reload the page held by MAINFORM when it is open, and should do nothing when it is closed. Deleting the last target should leave an empty list rather than throwing.